The configuration test loads the RRD sections by literal names while the storage provider that reads them now exists, and the test config's computed data source is now a KiB conversion. The test should follow the provider's section names and the current mapping.

The test SectionsLoadDatabasesAndMappings fetches "rrdDatabases" and "rrdMappings" with ConfigurationManager.GetSection using string literals. RrdStorageProvider now reads the same sections, and its public constants DatabasesSectionName and MappingsSectionName hold those names. I want the test to use the constants, so that renaming a section in the provider also breaks this test and nobody has to update two places. The literals would still pass today, but they could drift from the provider without any test noticing. Referencing the constants is cheap because the test project already uses Elratix.Diagnostics.RRD.

The test app config now probably defines the memory database's computed source as totalKiB with RPN "total,1024,/" instead of totalMiB. The new provider test expects ds[totalKiB] as a COMPUTE source in rrdtool info, so this assertion has to switch to the totalKiB key and the 1024 divisor. The rest of the assertions stay as they are: the total source's heartbeat, minimum and null maximum, and the hour archive's function and XFilesFactor.